When an exported voucher line has neither a project (category 03) nor a department (category 04), its project/department column comes out holding the line's date instead of being blank. That column should be empty in this case, so the import file does not carry wrong auxiliary data.

Building each line, the code reuses one string, CUSID. It first fills CUSID with the date from fdate and writes it. Then a loop over fclsname1 to fclsname3 sets CUSID only when a class name matches sFS, and the result is written as the next column. With no match, the date is still in CUSID and gets written again. The comment above that loop even says the date remains. Category 04 is checked after 03, so a department wins over a project on the same line, and that order should stay as it is.

The smallest fix is to clear CUSID right after each write. I prefer that to adding else branches in every match loop, because it resets state at the point of use. The following block, for sheet types other than SO, RI and PS, probably fills CUSID the same way, so I also clear it after the project/department write. I will fix the loop comment to say the column stays empty. A test should check that a line with no project and no department exports an empty column, that a line with only a project shows the project, and that a department still overrides a project.